The signing flow can go wrong when it falls back to the client-wide (mandant) certificate for automatic signing. If no personal certificate is used, the auto-signature flag can stay at whatever it was before, even when no mandant certificate is configured. A stored mandant certificate with a missing start or end date is accepted as valid instead of being refused. A cancel in one password prompt can also carry over into a later prompt. Automatic signing should only happen with a configured certificate whose validity dates are set and current.

When the user's own certificate is missing or not wanted (UseUserSig false), the code checks App.ClientDbSettings.UseAutoSignature and AutoSignatureUserID. If the ID is 0 or negative, nothing touches UseAutoSig, and the comment says it keeps its incoming value. So a stale true from the caller or an earlier pass can survive and claim auto-signing is on with no certificate behind it. I want UseAutoSig to start at false whenever the user certificate is not used. It then only turns true on the mandant path after the certificate passes its checks. I'll update the comment to say it stays false.

The validity test compares Certificate.ValidFrom and ValidTo with DateTime.Now. Nothing in that expression shows whether these are nullable. A comparison against null yields false, so a certificate with a missing date falls through as valid. I'll add a pattern check that both dates are not null in front of the existing comparisons. A missing date then gets the same "Zertifikat abgelaufen" message and UseAutoSig = false. I'd rather do that than invent a default date.

Both password loops set fInputRes to false on cancel but never set it back to true. The variable seems to be shared, so a cancel in the user-certificate prompt probably leaks into the mandant-certificate prompt. I'll reset it to true at the top of each iteration in both loops. Tests should cover three cases: the mandant path with AutoSignatureUserID ≤ 0 leaves UseAutoSig false even when it came in true; a certificate with a null ValidFrom or ValidTo is rejected; and the second prompt still works after a cancel in the first. I still need to check how the loop conditions read fInputRes.